The shared enumerations are being renamed to one consistent scheme. This file still uses the old member names: `startUpdateTyp.ohne`, `dbFeldTyp.textTyp` and `deleteAuswahl.ohneGeloeschte`. Once the enums change, this client session code no longer compiles. It should use the unified names, so that the reconnect loop, the list parsing in `getAbleitungen` and the default delete filter in `loadRecordsKurzinfo` keep their meaning under the new vocabulary.

The enums `startUpdateTyp`, `dbFeldTyp` and `deleteAuswahl` are getting one naming scheme across the codebase. Before this, each module had its own spelling for the same idea. `deleteAuswahl` alone appears as `nurUndeleteded`, `keineGelöschtenDatensätze`, `standard` and, here, `ohneGeloeschte`. `dbFeldTyp` mixes `text`, `textTyp`, `boolean` and `wahrheitswert`. Elsewhere these are being replaced by `nurAktive`, `typText`, `typJaNein` and `typDatumUhrzeit`.

In this file I use `startUpdateTyp.keinUpdate` for the reconnect call to `actVerbindung.open`, `dbFeldTyp.typText` in `getAbleitungen`, and `deleteAuswahl.nurAktive` as the default for `loadRecordsKurzinfo`. I'm not keeping aliases for the old names, because a single name per value is the whole point of the cleanup.

The real risk is semantic, not syntactic. The old names must map onto the same numeric values as the new ones. In particular, `ohneGeloeschte` and `nurAktive` should both mean "exclude deleted records", and `ohne` should mean "skip the update check" during reconnect. I still need to check the enum definitions for that.

This override's default should also line up with the abstract `loadRecordsKurzinfo` in `ClassApplikation`, which now defaults to `nurAktive`. Any other callers that still use old member names need a look too.

A test should confirm that `loadRecordsKurzinfo` with no explicit filter still leaves out deleted records, and that a dropped connection still reconnects without starting an update.